In ModSwitchGuard's patch-installing helper, the local that holds the looked-up guard method is named `post`, yet it is always registered as a Harmony prefix. The misleading name invites a mix-up between prefix and postfix when someone edits this code. Rename it so it reflects its role, with no change in behaviour.

Right now the helper takes a `prefix` string, looks up a private static method of ModSwitchGuard by that name, and stores the result in a local called `post`. It then passes that local to harmony.Patch as the prefix argument. The name suggests a postfix, so a reader could think the guard runs after the target, or could "correct" the call to pass `postfix:` and quietly change when the guard fires. The `prefix` parameter is a string, so reusing that name for the MethodInfo is out. I'll call the local `prefixMethod`, which says both what it is and how it is used.

This is a rename of a single local. The lookup flags, the Patch call and the catch that adds "name: ExceptionType: message" to `problems` all stay the same. Nothing outside this block uses the local, so no other code needs to change. There is no new behaviour for a test to check. Any existing tests that check the guards install as prefixes should still pass unchanged.